In the exported Excel report, the text written above each signature image is misplaced. The label for signature C sits in a different column from its image, and so does the label for signature R, so each label looks shifted off its signature block. The labels should line up with the columns their signature images use. That keeps the signature area of the printed report readable and consistent.

For each signature that is present, the export writes the signature root text with ExcelDataInfoInput and then places the image with SetSignature. Both calls use row MaxRow + 5 and the same numeric column: 8 for C and 15 for R. SetSignature is given the column letter "H" for C and "O" for R. ExcelDataInfoInput, however, gets a range string built from "I" and "P", which is one letter to the right of the image anchor in each case. That range is probably the cell or merge anchor for the text, so the label ends up one column off from its image. The fix is to build those range strings from "H" and "O" so they match the letters SetSignature already receives. I'm changing the letters and not the numeric column, because 8 and 15 already agree with the image placement.

Both signature blocks have the same off-by-one, so both need fixing. The null checks on _sCSignature and _sRSignature stay as they are, so a missing signature still skips its whole block. I should still check what that range argument means inside ExcelDataInfoInput, likely a merge end or start together with the width of 2. A test should export a report with both signatures and confirm that the label and the image for each share the same starting column on row MaxRow + 5.